The configurator works out boneyard matching hashes and drawings for a unit by asking its window group for a configuration at a given matching level, for the drawing sections it offers, and for its drawing primes. The base window group answers none of these questions, so that configurator code has nothing to call. Every group should give a sensible answer by default, and a product-knowledge library's own group should still be able to supply richer ones.

Today the group has only the parameterless GetSerialization, which writes the quantity and, for each window set, the catalogue ID, the dimension values and the answers to each window's questions. The configurator's boneyard hashing and drawing code (GenerateBoneyardMatchingHashCode, GetPrimeContainers) needs more than that. It wants a serialization that takes a PK version, a BoneyardMatchLevel and BoneyardMatchIncludeMulls. It wants the available DrawingSectionList. It wants prime containers by section number, by DrawingSection, or for the whole unit. I am making each of these virtual on the base group so a PK library's subclass can override them. The defaults stay neutral. The leveled serialization just returns the full configuration, so every level hashes the same text, which is the strictest match rather than a looser one. The boolean parameters p1, p3, p4 and p5 have unclear meaning, and the base ignores them.

GetAvailableDrawings returns null, meaning "no sections offered". That means callers must null-check it, and I still need to look at how GetPrimeContainers in the configurator handles that. The prime overloads return a new empty PrimeContainerList, never null, so callers can iterate without guards. The mulled group gets matching section and whole-unit overloads in the same way. Tests should check three things. The leveled serialization must equal GetSerialization() for any level and mulls flag. GetAvailableDrawings must be null on the base group. Each prime overload must return a non-null, empty list.